The hero battle panel on the battle prepare screen does not work. Today's hero battle is not recognised, so its details and award do not appear. The times come from the server as strings like "yyyy|MM|dd" for the day and "HH|mm|ss" for the hour, and they are not being read as dates. They should be, so that an active battle shows its content (for example "[突击手]") and its award can be claimed without errors.

In HeroPkPanel, each entry in Model.heroPkVo.commonHeroBattleList gets a date string built by joining StartTime/EndTime with Start/End using "|". The code also builds whole-day bounds dt5 and dt6 from "00|00|00" and "23|59|59". These strings go to Convert.ToDateTime with a DateTimeFormatInfo whose ShortDatePattern is "yyyy|MM|dd|HH|mm|ss". Convert.ToDateTime does a general parse. It does not take that pattern as the required layout, and a pipe-separated string like this probably fails to parse or parses wrongly. So dt1/dt2/dt5/dt6 are never right, the comparison against Proxy.timeProxy.getNowDateTime() never matches, and the panel fails or shows nothing.

The smallest fix keeps the existing dtFormat and its pattern and switches all four calls to DateTime.ParseExact, passing dtFormat.ShortDatePattern as the exact format and dtFormat as the provider. "|" is not a format specifier, so it is matched as a literal. Writing a manual split-and-construct would duplicate the pattern already sitting in dtFormat. ParseExact is strict, so the server must send two-digit months, days and hours. A single-digit value would now throw, and that is worth checking against the real data. The literal whole-day suffixes already fit the pattern. A test should open the prepare screen with a battle running today and check that it shows "[突击手]" in content3. It should then open the tip view, take the award, get 银币, and log no errors.